The Using declarations for the company connection manager only name the type as ConnectionManager(Of SqlConnection). Across the Admin, Debtors and Inventory fetch and delete code, that short name needs to point clearly at the CSLA generic type. Data access should keep working the same way.

In DataPortal_Fetch for RoleDetailInfo, the Using block declares cm As ConnectionManager(Of SqlConnection) and assigns it from ConnectionManager.GetCompanyManager(ConnectionManager.ConnectionType.Platform). The same short name does two jobs here. In the declaration it has to be the generic Csla.Data.ConnectionManager. In the factory call it is probably a project type of the same name. With both names reachable through imports, the declaration is probably ambiguous, or it resolves to the wrong type. I plan to fully qualify only the declared type as Csla.Data.ConnectionManager(Of SqlConnection). I will leave the factory call and the ConnectionType enum reference as they are, because they still need to bind to the project type. I considered an import alias instead. Qualifying inline keeps each file self-contained and needs no change to its imports.

The same edit goes into every Using block that declares this type. That includes the other Admin classes, the Debtors transaction list and quote, and the Inventory enquiry lists. The command setup, the RaiseListChangedEvents handling and the stored procedure calls inside those blocks stay as they are. A test should check that the project compiles and that fetching a RoleDetailInfo by id still returns the row through the Platform connection.